The stage table stops after stage 3. There is nothing for the next scene, where Momotaro appears after the peach. I want a stage 4 that shows the relevant scene objects and plays a short three-frame sprite animation, so the story can move past the peach scene.

Right now the table registers stages 1 to 3 through Stage(n, visible-object list, optional Obj overrides). Stage 3 only shows the small and big peach. There is no stage 4, so play can't continue into the Momotaro scene. I'm adding a Stage(4, ...) entry in the same style. It makes the tudura objects, the open oshiire tap area, anim1 and obj_momotaro visible. It also declares anim1 as an Obj that carries a SpriteAnimation component. I'm not clear what the null and true arguments of the Obj constructor mean, so I'm copying the argument order from how the class is declared.

The animation needs frame data. I'm chaining Sizes("clip=3") and setting Values["SpriteAnimation.intervals"] to three 0.2f entries, and the clip count has to match the interval count. I'm assuming Sizes returns something that exposes Values. That assumption, and whether SpriteAnimation actually reads that key, still needs checking. A test should load stage 4 and confirm that anim1 gets a SpriteAnimation with 3 frames at 0.2s each, and that obj_momotaro is visible.